The drive controls' parameter listing is out of step with the renamed parameter type and caption-column selector. In a custom list the caption should stay uneditable, and Space should still toggle a writable bit parameter, with other types and read-only parameters left to the grid.

When an edit begins in a custom list, the view checks whether the current column is a DataGridTemplateColumn whose CellEditingTemplateSelector is a ParameterCaptionTemplateSelector, and cancels the edit if so. Its Space handler toggles the value only when the parameter's type is ParameterType.Bool and the parameter is writable. The selectors now say "bit": the new ParameterEditingSelector picks its check box for ParameterType.Bit. The caption column's selector is probably now CaptionEditingTemplateSelector. I need to check that ParameterType.Bool and ParameterCaptionTemplateSelector are gone or no longer used. If so, both checks either fail to build or never match.

I keep the type check on the column's selector rather than checking the header or column index. Columns can be shown or hidden, probably through the new BoolToVisibilityConverter, so positions are not stable. A column that is not a template column gives null through the as-cast and falls through, as before. Only writable bits are toggled, and Space on anything else stays with the grid. The cast of Value to bool still needs a look, to be sure a Bit value converts that way. Tests should pin down three things. Editing a caption is cancelled in a custom list but not in a normal one. Space flips a writable bit. Space leaves read-only bits and numeric parameters unhandled.